The test level cannot support the farming loop. A player can scoop up pickups, but there is nowhere for a seed to go. The bag's fruit cannot be beamed up and sold at the shuttle. Picking up, planting, dropping and selling play no sound.

The scene should let a player scoop both strawberries and a seed. The bag should hold two fruit, so a third strawberry stays on the ground. The player should be able to plant the seed in a field, watch it grow and bear fruit, and then sell the bagged fruit at the shuttle for gold. None of this should raise exceptions.

The scene builder can do a single generic scoop today. The player gets a `PickupCollector` with one socket and one "Scoop" child that carries a `PickupScoop` and a trigger box. Nothing collects seeds. The shuttle has no point where fruit is handed over. `Pickup(name, type)` builds a pickup with its base name and type but gives it no graphic for a collector to hold. The `SoundManager` only has `waveWarningSound` set. A full pick-up, plant and sell run will probably hit null references in collectors and managers that expect these pieces to exist.

The wanted test fixes the capacity: two strawberries in the bag and one seed, with the third berry left lying. So the fruit collector needs two sockets, named "Socket 1" and "Socket 2". The seed side needs a `SeedCollector` on the player with `maxSeedStored` of 2 and two seed sockets. Both collectors should be fed by their own scoop. I'll make a "Pickup Scoop" child with a `PickupScoop` and a "Seed Scoop" child with a `SeedScoop`. Each gets the same 1.5 by 1 by 1.5 trigger box as the old scoop, built in one loop so the two stay consistent. I could have one scoop serve both, but the game's scoops are probably split by kind, and putting two components on one trigger would blur which one claims a pickup.

When a collector takes a pickup, it likely instantiates the pickup's `gfxPrefab` and flies it to a socket. So inside `Pickup(...)` I'll build a companion "<name> GFX" object carrying a `PickupGFX` whose base name is that object's own name and whose type matches. I'll register it with `Engine.Prefab` and assign it to `pickup.gfxPrefab` before the pickup itself becomes a prefab. That way every pickup made through this helper, including the score pickup, carries one.

Selling happens at the shuttle. It gets a "Collection Point" child with a `PickupCollectionPoint`, and I'll point its `beamOrigin` at its own transform so the beam has somewhere to start. The sell also plays a sound through the object manager, so `objects.shuttleCollectStrawberrySound` gets a "Sell Sound" effect.

On the `SoundManager`, I'll give `pickupFruitSound`, `plantSeedSound`, `dropSeed`, `grabSeed` and `sellFruitSound` one shared short `AudioClip` named "pickup sound" of 0.2 seconds. Distinct clips add nothing to a headless run; what matters is that none is null.

The test should place three berries and one seed near the player and run until it holds two fruit and one seed. It should then run another second and confirm that exactly one berry is still active. Next it presses "Plant" and waits for the field to get a plant, with no seeds left in store. It checks that the plant starts immature, grows in scale, matures, and produces one fruit. Finally it moves the player to the shuttle and waits for gold to rise by 40, which is two berries at 20 each. The bag should end empty and the engine should report no exceptions. The field, bush and berry prefabs are built inside the test itself. What else the farming code needs from the scene, such as the "SEED" layer or the "Plant" input, still needs a look when the test runs.